The CCF unblock view model in the USB blocker UI refers to the shared common UI resource strings by a short name, starting at "Common.UI". Other work is adding new namespaces across the solution, and that short name may no longer resolve to the shared strings, or may resolve to the wrong place. The invalid-data, authentication, accept-associate and deny/close texts must keep coming from the shared common UI resources, so the build stays clean and the dialog keeps showing the same text.

The view model sits in Intel.EVLEVIA.UsbBlocker.UI.ViewModel and uses the shared resources as Common.UI.Properties.Resources. It sets MsgStatus to CcfUnblock_InvalidDataStr when the authentication data will not parse. It formats AuthText from CcfUnblock_AuthenticationText with Name and the sender's name. It reports CcfUnblock_AcceptAssociateSent once the message is sent. The button text is CcfUnblock_Deny when IsWindowEnabled is true, otherwise CcfUnblock_Close. All of this depends on C# finding "Common" by searching outward through the enclosing namespaces until it reaches Intel.EVLEVIA.Common. That is fragile. If a referenced assembly adds a "Common" namespace nearer to this one, probably somewhere under Intel.EVLEVIA.UsbBlocker, the search stops there and the name either fails to resolve or points somewhere else.

I'll write the full name, Intel.EVLEVIA.Common.UI.Properties.Resources, at each use. One alternative is a using directive for the shared Properties namespace with a bare "Resources". I'm avoiding it because this UI project probably has its own Properties.Resources, and a bare name could become ambiguous. An alias or global:: would also work, but the full name is the clearest choice and matches how the other Intel.EVLEVIA code names things. I still need to check the rest of this file, and sibling view models, for any other short Common.* references. The check that matters is that the project builds and that each property still returns the same shared strings, including both branches of the deny/close text.